The VPN protocol and connection-analytics enums are named inconsistently. The same OpenVPN UDP protocol appears as OpenVPN_UDP in one place, OpenVpn_Udp in another and UDP in a third. Connection intents and reasons use an overlapping mix of labels such as ManualManualConnect, UserCancelled, Manual, Default and None. The manual connect screen should use the project's consolidated protocol names, and its connect and disconnect calls should report the same intent and reason values as the rest of the app. That keeps the code building and the analytics comparable.

The manual connect view model currently refers to VpnProtocol.OpenVPN_UDP and OpenVPN_TCP. It uses them to pick the default protocol from VpnProtocolList and in the switch that returns a default port string. Both its connect and disconnect paths pass ConnectionChangeIntent.ManualManualConnect, and the disconnect also passes ConnectionReason.UserCancelled. The shared enums are being normalised project-wide. Protocols become OpenVpnUdp, OpenVpnTcp, Automatic and WireGuard. Intents collapse onto names like ManualConnection, QuickConnect, MultiHop, CustomLocation and RecentLocation. Most reasons collapse onto Regular. So the old identifiers here no longer exist and this file must follow.

I am renaming references rather than keeping aliases on the enums. Aliases would preserve the very ambiguity that makes analytics hard to group. Connect and disconnect in this file both report ManualConnection. The disconnect reason becomes Regular, matching how the location, multi-hop and recent-location callers now pass Regular. The port values themselves stay as they are: 1443 for UDP and 1194 for TCP. The null caveat in the comment above the FirstOrDefault call is also unchanged. I notice the models' port switch maps TCP to 1443 and UDP to 1194, the opposite way round. That mismatch deserves its own look rather than being folded into a rename.

Beyond this file, every other use of the old enum members has to move in the same step or the build breaks. A test should pin down three things. The default selected protocol resolves to OpenVpnUdp when present. The default port for each OpenVPN protocol matches what is intended. TryConnectManually and Disconnect receive ManualConnection, and the disconnect also receives Regular.